When a new game day begins, the daily things do not come back. The login reward, new bazaar deals and the ad spin stay off, the spin price keeps climbing, the sign-in path does not advance and the daily stats keep counting. No new-day panel appears. A new day should reset all of these and greet the player.

Right now GameDayStarted only raises NewDayStarted for whoever listens. Nothing in it touches the player's saved state. The daily flags therefore stay whatever yesterday left them, and spinsSpinned keeps feeding SpinPriceGems, which is spinPriceGemsInit plus spinPriceGemsAdd times spinsSpinned. I want the reset to happen in this one place, the moment the day rolls over, rather than spreading it across listeners. Each listener may or may not be alive in the current scene, and the order would be hard to reason about.

So before the event fires, I write the data through dataSaver. That means the login reward on, bazaar deals to generate, the ad spin on, and the spin count back to 0. Then I move DailyRewardPath to the next day, reset the daily stats, and show ImmortalUI's newDayPanel, so listeners run against the new state. Overall stats must not be touched, only the daily ones. I also expose SpinsSpinned as a read-only getter so others can see the count. A test should set yesterday's values, restart on the next day, and check that each flag is True. It should also check that SpinsSpinned is 0, the spin price is back at its starting value, the path's current reward has moved on, the daily gems-spent stat is 0 while the overall one is kept, and the panel shows and hides on tap. A restart on the same day must not show the panel.